In the method of the Ads class that builds an ad's on-screen frame, the local holding the ad copy's Style is named `k`. It is read many times across the method: border and alt colours, the picture file name, ink, shadow and ribbon colours. A one-letter name tells a reader nothing about what it holds, especially next to `c` for the copy, and makes the method harder to scan. Give the local a descriptive name. Nothing should change at runtime: ads must look, blink and lay out exactly as they do now.

Right now the method picks a Copy with Pick(key), returns early when it is null, and then stores c.Style in a local called `k`. From that local it reads Border and Alt for the frame colours, Id to build the "ad_{Id}.png" picture name, Ink and Shadow for the brand text, and Ribbon for the burst ribbon tint. The name `k` probably goes back to some earlier meaning and no longer describes anything. Read next to `c`, it makes lines like Ui.Hex(k.Ribbon) harder to follow than they need to be.

I'll rename it to `style`, matching its type, and update every read in the method: the border and alt lookup, the picture path interpolation, ink, shadow and the ribbon tint. I considered dropping the local and writing c.Style.X at each site. That repeats the property access six or so times and makes the long Ui calls wider, so a well-named local is the better choice. I also want to confirm that no other variable named `style` is already in scope in this method, and that nothing in the parts of the method I haven't reviewed still refers to `k`. A leftover reference would fail to compile, which at least makes any miss obvious.

This is a behaviour-neutral rename. The same properties are read in the same order, and the null check on `c` stays ahead of any Style access. No other file needs to change, because the local is private to this method. There is no new behaviour for a test to pin down. The useful checks are that the project still builds and that an ad still renders with its frame colours, picture, text colours and ribbon tint as before.